Enumerating an Attribute_set while the set is being changed keeps going as if nothing happened, unlike List<T>. A foreach that clears or resizes the set should fail with an InvalidOperationException, so callers learn of the mistake instead of silently reading a changed collection.

Today the Attribute_set enumerator captures the set's Count once, in its constructor, as currentSize. Only Reset compares that against the live Count; MoveNext never does, and the comment says so outright. So a loop body that calls Clear carries on, asking IteratorAtEnd and moving through a collection that no longer matches what the enumerator started with. The fix is to have MoveNext do the same check Reset already does: if collectionRef.Count differs from currentSize, throw InvalidOperationException before touching the iterator. The comment also needs updating to say that both methods compare. This check catches only changes in size, so a change that leaves the count the same still goes unnoticed. That matches how I want the container rules described: the enumerator stops once the set changes size. The same enumerator pattern probably exists on the other generated set types, and they still need a look.

For the test, I put a new Attribute_set with one attribute made through UmlApi.CreateAttribute into the existing set test. The foreach calls Clear in its body and should throw InvalidOperationException. The first MoveNext succeeds, the Clear changes the count, and the next MoveNext throws. I also extend the header comment of the container tests with this rule.